The board view refers to the grasshopper piece through an unclear namespace alias, QBERT, that appears to be used only in the grasshopper branch of the move-animation code. This makes the code confusing to read. The piece type should be referenced plainly, like other types in the file, with no behaviour change.

When a piece moves, the view picks an animation by checking the piece's type. The grasshopper branch tests e.Piece against QBERT.Grasshopper, where QBERT is an alias for AlreVan.BoardGames.Hive.GamePieces declared among the usings. The name means nothing in this project, and it seems to exist only for this one check. The alternative of giving the alias a meaningful name keeps an extra indirection for a single use, so I would rather drop the alias and write Grasshopper directly.

That only compiles if Grasshopper resolves without the alias. I still need to confirm that the file imports the GamePieces namespace in some other way, or that the name is otherwise in scope. I also need to confirm that no other type called Grasshopper from a different imported namespace would make the bare name ambiguous. Nothing else in the file should need to change. Behaviour stays the same: the condition still falls through to IsFakeGrasshopper(e.Piece, path) when the type test fails. A successful build, plus an existing test that a grasshopper move gets the jump animation, would be enough to pin this down.